The monitor keeps each printer's settings XML under a PELDELIN\Drivers folder in the common application data folder. Other files that belong with it, such as the RFID calibrations, go under different vendor folders. All of the monitor's per-printer data should live in one place, under PTI\Drivers. That way the installer, support staff and other tools find it where they expect, and a reconnected printer reads the same file as at startup.

Right now the main form builds the XMLLabelPrinter path in two places. One is at startup, before lastWindowLocation is read. The other is when it finds a connected printer matching Properties.Settings.Default.PrinterName. Both join CommonApplicationData, the hard-coded PELDELIN\Drivers segment and PrinterName plus ".xml", then call CreateXMLAndSave. The other data folders are being moved under PTI at the same time: calibrations go to PTI\Drivers, and crashes go to PTI\Crashes. So this folder has to become PTI\Drivers in both places, or the two paths would disagree.

I could pull the path into a shared helper, and the duplication suggests one. But I'll keep the change to a segment swap at both sites. That matches how the other files build their paths and keeps the change small. I'm also adding using ValroVo.Classes, probably because XMLLabelPrinter or a related type lives in that namespace now. That needs a compile check.

Existing installs are the main risk. After the switch, a file under the old PELDELIN folder won't be found. CreateXMLAndSave probably then creates a new file, so settings kept there, such as the window location and probably the print counter shown in UpdateStatus, could start over from defaults. Whether to migrate the old file still needs a look. An empty PrinterName, which is the setting's default, still produces a file literally named ".xml"; that behaviour doesn't change here. A test should check that both the startup path and the reconnect path resolve to CommonApplicationData\PTI\Drivers\<PrinterName>.xml.